In the view that builds list items for circle holes and rectangle holes, each item body copies the loop variable into a redundant local (`xx`) of the same type. That local is only read to fill in the radius, width and height labels. The copy adds noise and reads as if it matters. The labels should come straight from the hole being iterated, and the displayed text should stay exactly as it is.

When the view populates its item group, it loops over the hole lists. For a circle hole with `HoleType == 0` it declares `CircleHole xx = x`. For a rectangle hole with `HoleType == 1` it declares `RectangleHole xx = x`. After that it instantiates the matching prefab and sets text labels such as "半径:", "宽度:" and "高度:" using `VirtualCCHelper.RoundMM` on `xx`'s properties. The alias is the same reference as `x`, so nothing depends on it being a separate variable. A pattern like this is often meant to give closures a per-iteration copy. Whether that was the intent here still needs a look. If lambdas elsewhere in these blocks, such as button listeners, capture `x` or `xx`, I have to confirm that `x` is a foreach iteration variable; in modern C# each iteration gets a fresh binding. If instead it is a manually indexed variable declared outside the loop, removing the copy would change how the closures capture it.

The plan is to drop both `xx` declarations and read `RadiusMM`, `WidthMM` and `HeightMM` from `x` directly. That avoids renaming or adding anything. Before doing it I need to check that no other use of `xx` remains in either block, or the build breaks. A check should confirm that the circle and rectangle items still show the same rounded radius, width and height strings as before.